On the sales statistics page, the names of the grids and binding sources no longer match what they show. The grid that lists sale line items is called a transfer grid, and it is bound through a "detail" source. This misleads anyone reading or testing the page. The names should describe the data each one holds.

Today OnTertiaryGridRowPostPaint passes TransferGrid to DrawRowNumbers. The summary comment says the shared rowPainter serves the detail, goods and transfer grids. The search method fills DetailBindingSource with matchedSales and fills summaryBindingSource with matchedChanges, which are inventory changes. So "transfer" and "detail" really mean sales, and "summary" really means stock changes. The labels TransferTotalLabel and DetailTotalLabel also don't fit cleanly, but I'm keeping the change to the grid, binding-source and button-spec fields. The label names still need a look.

I'm renaming the fields rather than just adding comments, because the wrong names leak into tests that reach the controls by name. Renaming means the designer declarations, the ISupportInitialize BeginInit/EndInit calls, the binding assignments and the row-paint handler all have to move together. In this file, the handler and the doc comment both move to SalesGrid. Row numbering behaviour itself doesn't change. A test should bind SaleItem rows through SalesBindingSource and assert that SalesGrid shows the expected columns, which catches a miss in either of those two names.